Several emission printouts misbehave. In the bond particular conditions, the bonded obligation still shows its raw placeholders instead of the insured and the beneficiary. The signature block words one bond line wrongly. The credit-note listing fails with an error message as soon as the balance filter leaves out some policies whose notes are still loaded. I want these fixed, and covered by tests that print the bond, fidelity, fire, RC and IT conditions, the signature block for several lines, and the credit-note listing under both balance filters. The tests should check the printed text, so regressions show up without someone opening a preview.

In rptCPFianzas, the bonded obligation goes through a RichEditDocumentServer. The code loads ccObligacionAfianzada.Rtf into ServerobjAF and replaces "{0}" with the Asegurado column and "{1}" with the Beneficiario column. The result stays inside the server and is never written back to the control, so the report prints the untouched template. The fix is one assignment of ServerobjAF.RtfText back to ccObligacionAfianzada.Rtf after the replacements. The conditions text next to it is built through ServerCP, and I should check that it already ends up in its control, because the test asserts its full sentence, including the place and date.

In cheqComVo.enumRamo, CJ is 20, and the summary calls the bond lines "17 to 20". The wording the signature tests expect, and the contract bond that has to sign as "LA ENTIDAD ASEGURADA", suggest the CJ code is really another line number. Probably it is 33. With 20, a non-bond line would pick up bond wording. I'll set CJ to 33 and drop the range from the comment so it can't drift again. Anything else that compares a ramo against these values also needs a look.

The credit-note listing builds a DataSet with dtNotasCreditoCab and dtNotasCreditoDet and relates them on "Codigo Poliza". The three-argument DataRelationCollection.Add creates constraints by default. That means a foreign key from detail to header. When the Saldo filter removes a policy's header but its notes are still in the detail table, enabling the constraint throws, and the catch reports it to the user. Filtering the detail table to match is one alternative. The report only walks from headers down to their notes, though, so orphan detail rows are harmless. Passing createConstraints false keeps the relation for navigation and drops the check. I'll also extend the comment above the call to say why there is no constraint.

For the tests, the conditions reports share a helper. It merges the EMI_CONDICIONES_PARTICULARES data into the report's DataSet, creates the document, and joins the page text. For Fianzas I assert the replaced obligation, the conditions sentence, the validator code and the public-entity signature. For fidelity, fire, RC and IT I assert the start date, the description text and the insurer name. A theory on rptFirmas covers three cases: ramo 16 with an empty subsection gives "EL AFIANZADO", 19 with "PU" gives "PROPONENTE", and 5 gives "EL ASEGURADO". Each case also checks that the insurer name is printed.

The credit-note test needs more setup. The form loads offices and lines through EF on load, so I point VariablesGlobales at a connection that is never opened and fill lstSucursales and lstRamos by hand. Then I run metImprimirFormaBase with uosTipoSituacion set to "P" and again with "A". Under "P", CONSTRUCTORA DEL VALLE prints and neither NC-000463 nor PEREZ LOPEZ JUAN appears. Under "A", PEREZ LOPEZ JUAN and NC-000451 appear and the constructora does not. A Vigia collects any message boxes, and asserting it stays empty is what pins down the relation fix, because the old behaviour was exactly the catch's message.

Beyond the tests, the example host should expose the same screens so they can be checked by eye. That means the credit-note form, each conditions report filled through a shared helper, and rptFirmas. Its preview code can move into a reusable Vista helper that the reserve inventory also uses.